In CameraMover, the camera-follow logic keeps values in fields and locals named f and f1, so it is hard to tell what the Y threshold and the chosen camera height mean. Please give them descriptive names so the code reads clearly. Camera behaviour must stay exactly the same.

Right now Start stores the camera's initial transform.position.y in a field called f. Update checks whether the followed body, StaticVariables.camFellowBody, has an x position below StaticVariables.cameraEndPoint and greater than -17.8f. If it does, Update picks a local f1. That is the body's y when the body sits above f, and otherwise the fixed value -0.9892097f. The camera then moves to the body's x, f1 as its height, and its own z. Nothing here is broken, but a reader has to trace f and f1 to learn that they are the starting height and the target height.

I am only renaming: f becomes startY and f1 becomes targetY. I am not touching the conditions, the -17.8f bound, the -0.9892097f fallback, or how the Vector3 is built. Both names are private to this class, so nothing outside it needs updating. The same kind of cleanup is going on in other scripts. A check should confirm the camera follows exactly as it did before, including falling back to the fixed height when the body is at or below its starting y.